In the contact-time check for this disinfection unit, the 30-minute threshold comparison is written twice: once for the pass/fail flag and once to pick the result text. The two can drift apart if someone edits one and not the other. The condition should be evaluated once so the flag and its label always agree.

The unit builder computes contactMinutes and then creates a Check whose passed flag is contactMinutes >= 29.999999999. The message chosen between Strings.FN() and Strings.aaA() comes from a second, separate copy of that same expression. The two copies agree today. The risk is maintenance: if the tolerance or threshold changes in one place only, the check could be marked failed while showing the passing text, or the reverse. I'll evaluate the comparison once into a local contactOk, right after the dosage is built, and use that value for both the flag and the message selection.

I'm keeping the comparison exactly as it is, including the 29.999999999 tolerance, so results at the boundary don't change. The residual check next to it uses a single comparison and a fixed message, so it has no duplication and needs no change. A test should confirm that a contact time just above the tolerance passes with the passing label, and that one below it fails with the failing label.